Options saved through the PinPrint option dialog do not always stick. When the per-user config file is not found at the path reported, the add-in re-reads the old registry values even though the settings have already been migrated. Registry values should be imported only on a genuine first run.

Right now the settings code opens the PerUserRoamingAndLocal configuration. If no file exists at conf.FilePath, it assumes this is a first run and restores StdRateIndex and the other values from the registry through RestoreSetting. The file check alone is a weak signal. Under Mono the file may live somewhere else or not be written yet, and then values the user just saved, or values already upgraded, get replaced by whatever is in the registry. The comments there are unreadable, so I go by the code.

I am adding a second condition: the registry fallback runs only when the file is missing and IsUpgrated is false. I still need to check whether that setting already exists and where it is set to true after migration. I read it through a fresh new Settings() rather than the instance being built, which probably avoids reading a half-initialised object. A test should open the option dialog, change all seven settings, and check they persist after OK and stay unchanged after Cancel, with no registry values creeping back in.